In the family tree, people in an offspring couple get the wrong labels. A blood relative who is not a head is shown as a Child even when they are not the viewer's child. A non-head spouse is labeled Married, which names a state and not a relation. Both should carry accurate relation labels, so the tree stops misdescribing how people are related.

Right now OffspringCouple.InstantiateBloodRelative gives any non-head blood relative FamilyTreeRelationEnum.Child. InstantiateSpouse gives any non-head spouse FamilyTreeRelationEnum.Married. Heads keep Head in both cases. The blood-relative slot holds more than children, so Child is wrong there. Other is the honest label for that slot. For the spouse I want a relation name, Spouse, to match the other relation values. I keep the isHead branch exactly as it is, so a head still shows as Head. I also keep the note that InstantiateSpouse reads data.spouse with no null check and must only be called when HasSpouse is true.

This depends on FamilyTreeRelationEnum having Other and Spouse members. If Married is being renamed, every other use of Married in the project needs updating. Anything that maps relations to text, icons or localization keys probably also needs a look, so Other and Spouse render properly. A test should pin down four cases: a non-head blood relative gets Other, a non-head spouse gets Spouse, and a head gets Head in either slot.